The connector device tools validate the same settings twice: once when a device is created and again when it is updated. The two copies have drifted apart. Updating a Modbus device always demands a unit id from 1 to 247, while creating one allows 0 to 255 unless the framing is Rtu. The refusal hints differ, and the update's interval hint hard-codes its range. A failed Matter node lookup is reported cleanly on create but not on update. Create and update should accept and refuse the same values, with the same messages.

Today the update path in ConnectorConfigTools checks each optional argument inline. For unitId on a driver that UsesUnitId, it refuses anything outside 1–247 and stores the byte. For minimumTransactionIntervalMs, it calls Device.ValidateMinimumTransactionIntervalMs, turns a ConnectorInputRefusalException into an Error, and its hint reads "0 through 1000". For framing and controllerFamily, it runs TryParseFraming and TryParseControllerFamily and gives its own wording. For plcAmsNetId, it splits on dots and requires six byte-sized parts, or an empty string that clears the value. For matterNodeId, it parses the id, asks IsMatterNodeCommissionedAsync, and copies Identifier, ServerId and ResourcePath from MatterCommissionedEndpoint.Create. The create paths for Modbus TCP and Matter repeat most of this, with different limits and different text.

The cause is plain copy-and-adapt. Each path grew its own version, so a fix to one never reached the other. The Modbus unit range is the clearest case. Create picks the range from the framing: ModbusRtuEndpoint limits under Rtu, otherwise 0–255. Update ignores framing entirely. The Matter check is the most serious case. Create wraps the commissioning lookup in a try/catch and turns a failure into a retryable Error. Update lets the exception escape.

I am pulling each rule into a single helper that takes the device and the raw argument. The helper writes the value when it is valid and otherwise returns the refusal object, or null on success: ApplyUnitId, ApplyTransactionInterval, ApplyFraming, ApplyControllerFamily, ApplyPlcAmsNetId and ApplyMatterNodeAsync. That return shape matches ApplyPollingInterval, which the create callbacks already return, so both sides can chain the helpers with ?? and stop at the first refusal. I could have made update call into the create methods instead, but those build a whole new device and save it. What I need to share is the per-field rule. The Omron unit number and the broker and serial-line checks keep their own handling because their rules are driver-specific.

The helpers have to take over whichever behaviour was better in each pair. The transaction interval hint should come from Device's minimum, maximum and default constants rather than a hard-coded 1000. The Matter helper needs the catch for a failed lookup that lets OperationCanceledException through, and the clearer hints that point at device_discover. Order matters for the unit id, because the helper probably reads the framing already on the device to pick its range. Create applies framing first. On update, the unit id is applied before any new framing, so that order needs a look. Empty plcAmsNetId must still clear the field, and an all-whitespace value must behave the same way.

Once the rules live in the helpers, the update file no longer needs the Definitions import. The Modbus create file loses its Globalization import. CreateModbusTcpDeviceAsync shrinks to a single chained expression. CreateMatterDeviceAsync keeps NewDevice and the save, and calls the helper in between. The helpers themselves go into another part of the partial class. I should also check that TryParseFraming and TryParseControllerFamily still have callers outside the helpers.

Tests should pin down that create and update return the same refusal for the same bad value. The cases are: an out-of-range unit id under Mbap and under Rtu, an interval just past each bound, an unknown framing or family, a five-part or non-byte AMS Net Id, and a malformed Matter id. A commissioning lookup that throws should come back as an Error on update rather than escaping. Cancellation should still propagate. A valid value in each field should be written to the stored device.